Converting service parameters to product parameters silently drops every parameter that carries an error. Callers get back a list without the failed entries, so the error's description, code and source never reach them. Errored parameters should appear in the result with their error details.

Right now, in both similar branches of the conversion, a parameter with an error gets a productParameter built for it. Its Error.Description, Error.ErrorCode and Error.Source are copied over, and then the object is thrown away because it never goes into result. So the error details are filled in and lost. The fix is to add productParameter to result right after the error fields are copied, in each of the two branches. I don't want to rebuild the error branch as some separate path, because the object is already fully built there.

The caller in the product domain that converts serviceParameters passes no argument to ToProductParameterList. I need to check how the default argument works with the error path, so that existing callers that don't expect errored entries behave as intended. I also want to confirm that productParameter.Error is never null at that point. A test should convert input that has an errored parameter in each branch, check that it is returned, and check that its description, code and source match the source parameter.